In the quotation detail form, pressing keys in the detail grid (dgvData) does nothing. The key-down and key-press handling for that grid never runs. The grid should respond to its keyboard shortcuts and key presses again, so users can work in the detail lines from the keyboard.

HandleDetailKeyDown and HandleDetailKeyPress contain the grid's keyboard logic. Each first checks whether any frmProduct is open and, if so, calls Activate so this form is in front. The rest of the key handling follows that check. Neither sub carries a Handles clause, though, and nothing I'm changing wires them up with AddHandler. So the KeyDown and KeyPress events of dgvData probably reach no code at all. The same is true across the partial class: RefreshQuotationFields, OnCheckChanged, OnOptionChanged, OnStatusChanged, LoadComboData, LoadPriceComboData, UpdateButtonStates and ApplyVisibilityRules all lack a Handles clause too, and they are being bound at the same time.

I'm adding Handles dgvData.KeyDown and Handles dgvData.KeyPress rather than calling AddHandler in Load. That matches how btnClose.Click is already bound, and it keeps each binding next to its handler. Before I do, I still need to check two things: that dgvData is declared WithEvents, and that no AddHandler elsewhere attaches these same subs. If one does, each key would fire its handler twice. A test should confirm that one key press in dgvData runs each handler exactly once, and that an open product form brings this form to the front first.